In HolsterItem, the variable holding the rotation computed from the holster's local rotation is named finalRotation. That is misleading, because the item's actual final rotation is a blend between hand and holster. I want the name to say what the value is, to match the clearer naming being applied across the scripts, with no change in behaviour.

The method parents the item to holsterTransform and applies holsterLocalRotation as local euler angles. It reads the resulting world rotation into finalRotation, then reparents to handTransform, takes handRotation, and sets transform.rotation to a Slerp from handRotation toward finalRotation by transition. The value is only final when transition reaches its end. Otherwise it is the holster-side target, so a reader can easily mistake which endpoint it is. The other scripts in this pass are getting the same treatment, for example an opaque ps becoming particleScale.

I will rename finalRotation to holsterRotation, which pairs naturally with handRotation. I am touching only the declaration, the assignment and the Slerp argument. The argument order and the transition factor stay exactly as they are, so the result is identical. The variable is a local, so nothing outside the method depends on its name. The only check needed is that the script compiles and that a holstered item still blends between hand and holster the same way.